The export/import round-trip test only checks a hand-picked set such as the RADIUS properties. Every concrete SpacePropertySet that ships should be confirmed to re-import its own XML export, defaults included. Otherwise a set whose defaults do not survive the round trip goes unnoticed.

Today ValuesSetOnASetAreExportedAndImportedBack builds a RadiusConfigurationProperties, sets a port and hostname, and checks those values come back. It covers one set and only explicitly set values. A set whose default export fails on ImportXml1, or exports differently after import, would slip through. I want a sweep over every non-abstract subclass of SpacePropertySet found in its assembly by reflection. For each one I create an instance through Activator.CreateInstance using the four-argument constructor (name, bool, container type, owner) that the radius set uses. Then I export it with ToXml1, import that Root into a fresh instance, and compare the two ToXml1 strings.

Reflection beats listing the sets by hand, because newly added sets are picked up without touching the test. The catch is that every concrete set must expose that constructor signature, or CreateInstance throws. That probably needs checking across the sets. Comparing whole XML strings pins ordering and defaults exactly. I keep the existing radius value check after the sweep.